On the rank-up panel the player's mileage is shown without scaling, while the rival's mileage next to it is multiplied by 1000. Both rows store mileage in thousands, so the player's figure looks about a thousand times too small. Both rows should show full mileage so they can be compared.

In the panel's init, enemymileage is set to enemyMileRank.mileage * 1000, but mymileage is set to the raw myMileRank.mileage. The comment above them presents this as intended, as if the player's mileage were stored differently. The ranking data says otherwise. The player's mileage-rank row appears to hold the role's mileage divided by 1000, just like the rivals' rows. So the unscaled value is simply wrong. The fix is to apply the same * 1000 to the player's row and rewrite the comment to say both rows are in thousands. Dividing the enemy value instead would also make them match, but it would show the wrong magnitude, since the real mileage is in the tens of thousands.

The mileage update code in RankManager probably needs a look to confirm it writes the player's row in thousands. A test should check that after a won race the player's rank row mileage equals the role's mileage / 1000. It should also check that the rivals below shifted down one place, for example that row 52 now holds 车手51.